Several XML doc comments on the scene operation interfaces still carry internal tracking labels: "ESP4" before "Scene command", review codes like "R15-7/R33-3", and decision-record references such as "ADR-027" and "ADR-030". These labels mean nothing to someone reading IntelliSense or the generated docs. The wording should describe behavior only, with every tag dropped and the documented meaning left as it is.

In IUndoableSceneOperations, the summaries for SetElementLocked and SetElementName say "one undoable ESP4 Scene command". The DuplicateElements summary opens its parenthetical with "R15-7/R33-3" ahead of the note that fused text blocks rebuild state.json under the new key. The same pattern shows up elsewhere. The cancellationToken remarks in ISceneOperations.DuplicateCurrentSceneAsync and ISceneClipboard.PasteSceneAsync cite "ADR-027". The StudioPanelPosition enum summary cites "ADR-030" after the 右→左→左→右 docking order. These are pointers into planning notes, and someone reading the API cannot follow them.

I'll delete only the labels and keep the substance. "ESP4 Scene command" becomes "Scene command". The DuplicateElements parenthetical keeps its explanation about state.json. "依赖 IUD" stays in the cancellation remarks because it says what the remark depends on. The docking order stays, and so does the pointer to MainWindow.Settings. Rewriting the comments more broadly would risk changing what they document, so I'm not doing that. This is comment-only, so signatures and behavior do not change and no test applies. I should still search the rest of the solution for similar ADR or R-number tags in doc comments so the cleanup ends up consistent.